The interco offset sub-group export, like several other forms, reads lookup key columns from its combo boxes through the get_Text accessor form. These reads should use the combo's parameterized Text property instead, so that the export, the batch import and the computation forms all follow one consistent way of reading a lookup's key column.

In this export class, three places read a column value from a lookup combo: the exclusion code (Fin_Interco_OffSetExclude_Code, read only when cboExclusion is visible), the export option's ParameterID, and the period key Fin_Period_Code that is passed to the stored procedure. Each one calls get_Text with a column name. I want these to read through the Text property with that same column argument. The related export, batch and computation classes need the same switch, so the lookups end up used one way everywhere. Any other callers still using get_Text probably need a look as well.

This is only a change in how the property is called. The column names, the visibility check on cboExclusion and the assignment of sExportOption stay exactly as they are. The combo control needs to expose Text as a parameterized default-style property that returns the named column, and I still need to check that before relying on it. A test should confirm that the export passes the same @ExportOption and period code values to the stored procedure as it does now.